The broadcast method on the shared SignalR broadcaster interface is misspelled "BoardcastToEveryone". The controller field holding it is misspelled "Boastcaster" too. Callers should use a correctly spelled `BroadcastToEveryone` so the public API reads properly and is easy to find.

Right now `IBroadcaster<T>` declares `BoardcastToEveryone(Guid applicationId, SignalActionEnum action, List<T> list)`, and `Broadcaster<T>` implements it by calling `_hubContext.Clients.All.SendAsync(action.ToString(), applicationId, list)`. The typo is only in the method name. The behavior is correct, so I am renaming the method and keeping the body and signature exactly as they are. The SignalR event name comes from `action.ToString()` and not from the method name, so connected clients see no change. I am renaming rather than adding a correctly spelled method next to the old one. Keeping an obsolete alias would leave the misspelling in the interface, and every implementer would have to carry both names.

Because the interface member changes, every implementer and caller has to be updated together. `ResPartnerImportExportController` calls it, and I am also renaming its `_resPartnerBoastcaster` field and constructor parameter to `_resPartnerBroadcaster`/`resPartnerBroadcaster`. Dependency injection resolves by type, so the parameter rename should not affect registration. Other callers or mocks probably exist and still need a search. A test only needs to check that the renamed method still sends `action.ToString()` with the applicationId and list to all clients.